The playback test for a saved video proves little today. It writes the video file by hand, copying the layout the program's save code uses, and then opens it by constructing the file panel directly. A change to how the program actually saves or opens a recording would still pass. I want the test to do what a user does on the started program: stop the camera, save its recorded buffer from the Video tab, and reopen it through Source > Open > File. It should then confirm the same frames come back, and leave the camera running for the other tests.

Today SavedVideoReopensWithTheSameFrames builds a VideoSource in the test process with frames 7 to 9. It writes the three header lines and puts the BinaryFormatter stream at byte 1024, reproducing FileSaveVideo by hand. It then reads the header back the way Form1.OpenFile does, sets Globals.OORFileVerNum, and creates FileControlPanel by reflection from the stream and path. Every step the program should own is copied into the test. If the save layout or the open path drifts, the copy still agrees with itself. The test also never covers J-09, saving the live buffer, and only touches J-07 at the panel constructor.

So I am moving the class into the "Program" collection and driving the running program through the client. I stop the camera with StopButton_Click and give it a moment to settle. I show the video control and read the first and last frame numbers from FirstFrameLabel and LastFrameLabel. Then I move SeekTrackBar so the displays go to the first frame. I set it to the first frame minus the last, which should land on the first frame, and I do not trust that by itself: I wait until the shown frame number equals the first one. Then I take that frame from "2D Display 1" through its mFrame field, check its serial number and keep it. That frame's time stamp is what the reopened file must reproduce.

Saving and opening both go through real file dialogs, and the handlers block until the dialog closes. I run the handler on a background task, then find the dialog by its exact visible title ("Save As", then "Open") with xdotool. Once found, I focus it, type the path and press Enter. Finally I assert the task finished within 30 seconds, so a dialog that never closes fails clearly instead of hanging. The xdotool search can fail while other windows are closing, so I retry it inside WaitUntil rather than treating one failure as final. A small helper returns xdotool's first output line, or Nothing on a nonzero exit, which keeps the retry simple.

Opening a file closes the camera, and the file's panel only appears a second or so later. So after the Open dialog I wait for "2D Display 1" to exist again before checking anything. Then I assert the new panel's Text ends with " File " and the path, that its first and last frames match the saved ones, and that its displayed frame has the same serial number and time stamp as the one I kept.

The shared program has to be left as other tests expect it. In a Finally block I call CloseCamera on the main form, which closes the file's panel, or the camera if the file never opened. I wait for the original panel's mClosedAlready and then reopen the camera. FilesTests already repeats the reopen sequence: OpenCamera, wait for "Numerical Values 1", assert it, wait two frames. I am moving that into an OpenCamera method on RunningProgram, with an optional settings file, and switching FilesTests to call it. The new source tests will call it too.

The test should pin down J-09 and J-07 together. A stopped buffer saved through the Video tab's Save button must reopen through the menu as a file panel named after the path. That panel must have identical first and last frame numbers, and a first frame whose serial number and time stamp survive the round trip. The file goes under the program's own folder, so it needs no cleanup of its own.